In the home screen's portable layout, the card list and the read-only design preview are both placed over the whole frame. They overlap each other and both toolbars, so the cards hide under the buttons and the preview covers everything. Each view should get its own region, so cards, preview and toolbars are all visible and usable at once.

In the portable layout, cardListView is placed at the full _frame rectangle. frameReadOnlyView fills the frame minus padding on each side. homeTopLeftToolbar sits in the top-left corner, topMenuButtonWidth*2 wide and topMenuButtonWidth*2.5 tall. homeTopRightToolbar is anchored at the right edge, rightMenuButtonWidth wide and rising from the bottom. Because the two content views stretch across all of this, they stack on top of the toolbars and on each other. I want to carve the frame up using the toolbar sizes already computed here rather than introduce new constants. The list starts below the left toolbar's height plus padding*2 and stops short of the right toolbar's column. The preview sits to the right of the left toolbar, matching its height.

Height and offsets mix int and float math, so I cast the 2.5 product to int in the same way the toolbar placement already does. On a narrow frame the widths could shrink toward zero or go negative, and that still needs a look. Shrinking the list also means the card view's width-percent sizing must scale with its own frame width, or the cards won't fit. A test should check that the list's rectangle does not overlap either toolbar and that the preview does not overlap the left toolbar.